Several UI test classes built on the ribbon test base each keep their own private copies of the same helpers. These helpers run a parameterized SQL scalar on the test database, insert a row and return the newest code, save a payment form the way Formas de Pagamento does, and click a nav bar link. The copies have already drifted, for example in whether the card administrator can be passed. I want one shared set so that new test classes stop duplicating them and fixes land in one place.

Right now FaltasCorrecaoPagamentoTests defines its own private sql, novo, nav and forma. VendasCashbackDRETests and VendasPDVTests have near-identical copies. sql opens a connection from BancoTeste.conexao_direta(), binds wo as p0, p1… and returns ExecuteScalar. novo runs the insert and then selects max(codigo) from the given table. forma calls WebServiceLocal.frmVendaPagtoManutencao_GravaINovo and returns max(codigo) from venda_pagto. Apart from VendasPDVTests' nav taking a Form, the only real difference is in forma. This file passes an administrator (4 for GetNet), while the others hard-code 0. All of these classes inherit TesteRibbon, so that is the natural home. I'll make the helpers Protected there and give forma an Optional wn_adm defaulting to 0. Existing two-argument callers keep their behaviour, and this file's three-argument calls still work.

In this file I just delete the four private helpers, and its calls then resolve to the inherited ones. Cartão and the other local helpers stay here. VendasPDVTests is an edge case. Its nav takes a Form rather than Object, so I'll keep that one private there, where it hides the base member, and drop only its sql, novo and forma. VendasCashbackDRETests keeps its campo. No new test is needed. The existing tests in these classes, especially this file's GetNet card paths, should pass unchanged and confirm the shared helpers behave exactly as the copies did.